The location map page behaves badly when the user has miles selected. On opening, the radius slider sits in the wrong place. The radius state takes the kilometre value, so the map and slider disagree. Dragging the slider in miles loses a little radius each time it is converted back. When a data refresh runs, old pins and circles can stay on the map next to the new ones. If the background location work fails, the page crashes instead of showing an error. The map should be consistent in both units, refresh cleanly, and fail gracefully.

The view model keeps `Radius` in kilometres. The slider works in the display unit, which is the one `AppSettingsHelper.IsKmOn` selects. The slider handlers already know this: they build `r` from the 0..1 value using `_state.MinRadius` and `_state.MaxRadius`, then convert miles back to km. The other direction is missing. When the page sets `Slider.Value` up front, it uses the km radius directly. After a refresh, it also writes `_viewModel.Radius` straight into `_state.Radius`. With miles selected, the slider therefore starts in the wrong position and the state shows kilometres as if they were miles. I will convert with `UnitOfMeasurementHelper.FromKmToMiles` in both places when km is off. `_state.Radius` is an int, so that value gets `Math.Round` and a cast.

The handlers cast `FromMilesToKm(r)` to int, which truncates. A round trip of km to miles to slider to km then drifts downward each time. Using `Math.Round` in both the drag-completed and value-changed handlers keeps the stored km value as close as possible to what the user picked. Truncation also means the slider can never land exactly on the km value it was set from. The initial slider value itself stays a double and is not rounded, since the slider takes a fraction.

When the refresh runs, `FetchData` is awaited and pins and circles are then added. Nothing clears the earlier ones first, so a second refresh stacks duplicates. I will clear `GMap.Pins`, `GMap.Circles` and the `_pins` collection right after the fetch. Clearing after the fetch, not before, means the map is not blank while loading. I should check that nothing else relies on `_pins` surviving between refreshes.

The catch block in the background task logs and then rethrows. A rethrow inside a `Task.Run`-style lambda either goes unobserved or tears down the app. The page has a `_state` object that likely drives its view state, so I will call `_state.SetError()` instead. That call touches bound UI, so it has to be marshalled through `Device.BeginInvokeOnMainThread`. I still need to confirm that `SetError` exists on the state type with that name.

Tests should pin down a few behaviours. With miles on and a km radius, the initial slider fraction must match the miles value inside the min and max range. `_state.Radius` must equal the rounded miles value. A slider value converted back to km must round, not truncate. Two refreshes in a row must leave only one set of pins and circles. An exception in the location task must leave the page in its error state instead of throwing.